Several session callbacks cast the incoming object to `Session` and store it in a local called `SessionList`. That name is misleading. The variable holds one session, not a list, and its PascalCase spelling makes it look like a type. The confusion is worse because the same blocks also handle a real list, the attribute list.

Each of these callbacks should use a clear camelCase name that reads as a single session object. Behaviour must stay exactly the same: the same log messages, the same result string, and the same session id saved for later calls.

Four callbacks in this file check `session is Session` and then cast it into a local named `SessionList`. Three of them do the same work with it. They set `result` from its `ToString()`, log the user name, session id, total records, invalidation time, response string and attribute list, and, when `GetAttributeList()` is not null, loop over the `IList<Session.Attribute>` to log each attribute's name. The fourth callback only reads `GetSessionId()`, stores it in `Constant.Instance.sessionId`, logs it and sets `appErrorCode` to `Constant.STATUS_SUCCESS`.

Nothing is broken at runtime. The problem is readability. `SessionList` suggests a collection, yet it is a single `Session`. Right below it sits `attrList`, which really is a list, so a reader has to stop and work out which one is the collection. The capitalised first letter also breaks the camelCase convention the file uses for other locals, such as `attrList` and `result`, and makes the variable look like a type name. I want a name that says "one session object" and follows local naming, so I am renaming it to `sessionObj` in all four places.

The code suggests other approaches. The three logging blocks are nearly identical, so pulling them into a shared helper is tempting. I could also switch to a pattern-matching declaration to drop the separate cast line. Both would change the structure of the methods, though, and either would mix a behaviour-neutral cleanup with a refactor that needs its own review. I keep this to a rename only, with the cast and every call left as they are. A rename is easy to check by reading, and the deduplication can come later as a separate step.

Edge cases are all about scope and leftovers. `sessionObj` must not clash with the `session` parameter or with any field or local already declared in these methods. Each rename is confined to its own `if` block, so this probably holds, but I still need to check each method body. I also need to make sure no use of `SessionList` survives further down any of the four methods, for example inside the attribute loop past the attribute-name log, or in code after the `if`. A missed use would not compile, which at least makes it easy to spot. The log strings stay exactly as they are, including the "SesionId" spelling. Correcting that would change output someone may be searching for, so it does not belong in this change.

Nothing outside these methods should need to change, because the variable is local. The session id still reaches other code through `Constant.Instance.sessionId`, and that field is not touched. It is still worth searching the rest of the project for `SessionList` to confirm it does not appear as a real type or member name somewhere that could mislead the next reader.

A test should pin down that behaviour is unchanged. Passing a `Session` into each of the logging callbacks should give a `result` equal to that session's `ToString()` and the same sequence of log lines, both with a null attribute list and with a populated one. Passing one into the id callback should leave `Constant.Instance.sessionId` equal to `GetSessionId()` and `appErrorCode` equal to `Constant.STATUS_SUCCESS`. Passing an object that is not a `Session` should leave those values untouched, as it does now.